When a spreadsheet is converted to SpreadsheetML, cells lose their number formatting. Percentages, currencies, dates and times show as plain numbers, because the automatic cell styles of content.xml get no cell format of their own and no cell style ever refers to a number format. Percentage format codes also lack their trailing percent sign. Each cell should point at a cell format that carries its style's number format and the right font, so that values look the same as they did in the source document.

At present the styles writer emits cellXfs as the default xf followed by whatever lh adds for cells with several paragraphs. The automatic cell styles of content.xml never get an xf, so a cell styled by one of them has nothing to point at. The named cell styles do go through kz, but kz always writes numFmtId "0" and is handed empty sequences for every count parameter. Even when a style has a style:data-style-name, its number format is never looked up. The format code itself is also wrong for percentages: js only calls ik, and ik leaves out the percent sign, so a percentage style comes out as a plain number code.

The number format ids are assigned by WriteNumberFormats. They run on counts of each kind of number style: number, percentage, currency, date and time (kinds 26, 35, 36, 37, 38), counted first in content and then in styles.xml. iv resolves a data style name to its id from these counts, so that is the lookup to reuse. I build the nine counts once, up front, as fragments: a content count for each of the five kinds, and a styles.xml count for the first four. When content is absent, its counts become 0. I then wrap them as sequences for kz and pass them as p1 to p9 for the named styles.

For the automatic styles I add a loop that calls abe once per automatic cell style, numbered from 1, right after the default xf and before lh. The order matters. The cell-side code, CellFormatIndex, numbers cellXfs as default, then automatic cell styles in document order, then the lh cells when styles.xml is present. My output has to match that exactly. The same reasoning applies to the later loop that calls abg with a position. It currently walks every child through a ContentIterator, so any non-style node shifts the numbering. I switch it to iterate only style:style elements and drop the now-unused iterator.

Fonts need an offset. The font list holds the default font, then one per named cell style, then the automatic ones. An automatic style's fontId must therefore be its own number plus the count of named styles. I pass that count through abe into kz as p13, and kz adds it to number. For named styles p13 is empty, ToDouble gives NaN, and I treat that as 0, so their ids stay as before.

In kz, I take the number format only when the style has a data-style-name and p1 parses as a number. That check keeps any caller that still passes empty counts on "0". I capture iv's output in an RTF and fall back to "0" when it is empty. applyNumberFormat="1" is written only when the result isn't "0". Finally, js appends "%" when the node is a percentage style. Whether other callers of kz or abe, for example through la or the p16 mode settings, rely on the old parameters still needs a look.

A test should convert a sheet with a percentage cell, a currency cell and a date cell in automatic styles. It should check that the percentage format code ends in "%" and that each cell's s indexes an xf whose numFmtId matches its format. Those xfs should carry applyNumberFormat="1", and their fontId should be offset by the number of named styles. A plain cell should keep numFmtId "0" without applyNumberFormat, and a document without styles.xml should still number its cellXfs consistently.